The typing race mode has several faults. The last phrase in the word list can never be chosen, and a list with a single phrase always gives the first entry. The rival runners' step intervals are rounded down to whole seconds, so they lose the random fraction of a second in their pace. When one runner passes another, the two ranks are not exchanged. A lane's step count is not reset for a new race. Steps taken after an earlier step's animation has started are lost. The race should pick from every phrase, keep each rival's exact pace, and rank and animate runners correctly.

In the controller, randomIdx comes from Random.Range(0, wordsList.Count - 1). The int overload excludes its upper bound, so the last phrase is never picked. The bound should be Count. In the handler, each rival's mAiUpdateLimit is limitTime plus or minus a random amount up to a third of limitTime, and then passed through Mathf.FloorToInt. That drops the fraction and tends to make every runner step sooner than intended. I will keep the limits as floats. GameRankData.CheckProgress takes both structs by value, so its writes never reach the caller. Its body also sets a to a.Rank + 1 and does not swap the two ranks. I will pass both by ref and exchange the ranks through a temporary.

LaneHandler also needs two fixes. It should reset mCurNum when a lane is set up, so platform indices start fresh each race. It should also stop reusing a DOTween sequence that has already started or been killed, because such a sequence accepts no more tweens. I will start a new sequence when the old one is inactive or has elapsed time. Steps taken in the same frame still share one sequence. The callers of CheckProgress and the setup code still need a look to confirm they pass fields that can be referenced, not copies.

Changing the random range changes what the fixed seed produces, so the player tests need new expectations. With no wait before btnPlay, the tests will expect the phrase 认真学习，天天向上. TypeRunWin and the punctuation test must type that phrase instead: the punctuation test types 认真学, presses 上 as the wrong key, then presses 习, and the comma is skipped after it. This phrase also has eight typed characters, so the reward comment and the expected text_Reward of 300 still fit.

The loss test now runs "wait 126", then "show", then "wait 24", which still adds up to 150 seconds. I will split the output at the show command. The test should pin down that "FinishCount 2" does not appear before 126 seconds but does appear by 150 seconds. That shows the rivals keep their fractional pace and are not arriving early because of flooring. The test also still checks that sound_fail plays and sound_success never does.